When an attribute's name is set to something that fails validation while AddAttribute is true, the setter throws "Invalid Attribute Name", yet the stripped, invalid name has already been stored. The invalid name then lingers, and the check for moving on treats it as a real, non-empty name. A rejected name should leave the previous name unchanged.

The Name setter strips spaces, apostrophes and parentheses from the incoming value and writes the result straight into _name. Only after that, and only when AddAttribute is true, does it call Shell.ApplicationService.IsValidName. On failure it refreshes the navigation state and throws, skipping NotifyOfPropertyChange. So the exception reports a rejection while the object already holds the rejected value. The comments both in the setter and in the getter further down, where an empty Name or a null DataType blocks moving on, call this out: a rejected name still counts as non-empty. That is the root of the problem. The assignment simply comes before the check.

I will compute the stripped value into a local, validate the local, and assign _name only once validation passes or is skipped because AddAttribute is false. That is the smallest change, and it keeps the throw, the navigation refresh and the notification path as they are. I considered clearing the name on failure, but that would wipe out a previously valid name, which is worse than keeping it. I also need to reword both comments so they describe the new behaviour. A test should set a valid name, then an invalid one with AddAttribute true, expect the exception, and check that Name still holds the first value. It should also confirm that with AddAttribute false, any stripped value is still stored.